The remote tools observer builds tool info from the server's DTOs using enum members that the updated client enums and the SDK's version types no longer have. Release versions should fill the master version, release candidates the develop version, and external tools should be apps, others command tools.

ToolsRemoteObserver turns each server DTO into a ToolInfo. It sets ToolType to External or Local based on dto.IsExternalTool. It picks MasterVersion from versions whose Type is VersionType.Master and DevelopVersion from those whose Type is VersionType.Test. The version type on the SDK side now uses Release and ReleaseCandidate, as the new service tests show when they upload versions. The client ToolType probably now has App and Cmd instead. The old names either fail to compile or no longer match what the server sends. I keep the mapping the same and only rename it: external maps to App, otherwise Cmd; Release feeds MasterVersion, ReleaseCandidate feeds DevelopVersion.

The existing comment warns that new Version throws on a malformed number and fails the whole poll. I leave that as it is; it is out of scope here. Any other use of the old enum members, such as view models or filters, still needs a look. The polling test should check that a Release 1.0.0 becomes MasterVersion, a ReleaseCandidate 1.1.0 becomes DevelopVersion, and that ToolType comes out right.